Tidy up two small inaccuracies in the VideoXpert connection service. A local variable in ConnectToVx has a misspelled name, and a comment in the test-connection path names a login result that does not match the value the code actually checks. Both mislead anyone reading or searching the code.

ConnectToVx starts a Task.Run that logs out and then logs in again, and awaits it through Task.WhenAll. The task variable is named loginFoereverTask, which is a typo. It also suggests the variable holds the LoginForever loop itself, but it is really the wrapper task. I'll rename it to loginTask at both places it is used: the declaration and the WhenAll call. Behaviour does not change. WhenAll over a single task is redundant, but I'll leave it as is to keep this edit cosmetic.

In the test-connection code, the comment says "GracePeriod" counts as success. The condition right below it compares TestConnectionLoginResult against Value.Success and Value.ClientLicenseIsGrace. So the comment should name ClientLicenseIsGrace, so that searching for the enum member finds this explanation. No logic changes, so there is nothing new to test beyond confirming that the project still builds.